The data-saving code in SLC1_N is hard to read and produces compiler noise. Several methods compute a `day` string near the top and never use it. The local names give no clue what they hold. `paths` sits next to `path`, the file stream is called `t`, a StreamWriter is called `sr` as if it were a reader, and the file-name piece is `code1`, which suggests a barcode. Please clean these up so the save routines read clearly and produce no unused-variable warnings. The files written (names, locations and contents) must stay exactly the same.

The save routines in this file all follow the same pattern. They fall back to the desktop when `filesave.Path` is empty and build a `FilePath`. Then they either append a line to a per-day, per-channel `.txt` file or build a `.xls` or `.csv` file name from `day`. Two of the text-writing methods start by assigning `string day = DateTime.Now.ToString("yyyyMMdd")` and never read it again. The path for each day's file comes from `DateTime.Today.ToString("yyyy-MM-dd")` and `CH`. So that local is dead weight, and it probably shows up as a warning.

The naming is the other half of the problem. In the first text writer the path variable is `paths`, while the sibling method a few lines below uses `path` for exactly the same expression. Both methods call the FileStream `t` and the StreamWriter `sr`, which reads like "stream reader" and misleads anyone skimming. In the Excel and CSV exporters, the string appended to `FilePath` is `code1`. That collides mentally with the `code` barcode variable used elsewhere in the same file. In every case the value is just a file name.

I will keep this a pure rename-and-delete pass. I will rename `paths` to `path`, `t` to `fs`, `sr` to `sw` and `code1` to `fileName`, and drop the two unused `day` locals. I am deliberately not turning the create/append branches into a `using` block or a single `File.AppendAllText`. That would be a nicer shape, and the duplicated branches suggest it. But it changes when streams are disposed and how exceptions surface inside the `try`/`catch`. This pass should carry no behavioural risk. The same goes for the `FilePath += fileName` mutation: it is odd, but it stays as is.

Edge cases to watch are scope collisions. The `day` I remove must really be the unused one. The Excel and CSV methods have their own `day` that is still read when building the file name, so those stay. The new names `fs`, `sw`, `path` and `fileName` must not shadow anything already declared in the enclosing methods. `path` already exists in the second text method, and the first one now simply matches it. Each `fs`/`sw` pair is declared inside its own `if` or `else` block, so reusing the names across branches is fine, as `t` and `sr` were before. I also need to make sure `fileName` is not already a local in the export methods.

This fits a broader tidy-up across the project that is probably happening alongside it. Elsewhere, similar dead timestamp locals (`date`, `rec_data_time`) are being dropped. Vague names like `x`, `okLeng` and `tempPath` are giving way to descriptive ones. The `lb_CH3Code_TextChanged` and `lb_CH4Code_TextChanged` handlers are being renamed to `CH3Code_TextChanged` and `CH4Code_TextChanged`. Event handler renames like those also need their designer wiring updated, which I will have to check. Nothing in this file is referenced externally by the renamed locals, so no other code depends on them.

For verification, the build should succeed with fewer warnings. A save test should pin down that nothing else changed. For a given channel and date, the text file name must still be `yyyy-MM-dd_CH.txt`. A second write must append rather than overwrite, and `updata` must be written with a single `WriteLine` call. The `.xls` name must remain `CH_day.xls` and the `.csv` name `day.csv`, all under the same `FilePath` directory as before.